In the league ranking, pilots who finish level on points need a tie-break based on their best kept races. The pilot with more good places should rank ahead. Pilots whose kept places are identical should share the same rank, and the next rank should skip accordingly (1, 1, 3). The discarded race must not count in the comparison. This matters because ties are common once the worst race is discarded, and the published order has to be fair and predictable.

ClasserWCL("Ligue") builds the grid from ligueManches, ligueInscrits and the race count in ligueLieuxCourses(0, 2), and it discards races before totalling. I still need to check how it orders pilots whose totals are equal and how it assigns the rank column when they tie. It probably keeps entry order or sorts on the total alone, which cannot separate a 1-2-3 pilot from a 2-2-2 pilot. The tie-break should compare the kept places from best to worst: more firsts wins, then more seconds, and so on. It should work from the kept places only, so the discarded race plays no part. Comparing the sorted kept places is simpler than counting each place value.

A test should pin this down with a small three-pilot case and four races, one discarded. F11 has 1 4 2 3 and F13 has 2 3 1 5. Their discarded races differ (4 and 5), but both keep 1 2 3, so they must share rank 1. F12 keeps 2 2 2 and must come third, with rank 3, not 2. All three totals must still read 6 in the total column. The test checks that the rank column reads 1, 1, 3 and that F12 sits in the third row.